When Vallafen cameras are deleted, the code that clears their camera options names only the camera ID, not the camera type. That is ambiguous, because cameras of other types may share ID values. All three delete paths (single delete, batch delete, and the combined delete) should clear options only for the Vallafen camera that was deleted.

This data-access class deletes Vallafen camera rows in three places. After the row delete, each calls BaseDB<CameraOptionsDB>.Instance.DeleteCameraOptionsByCamera with just the ID. The single delete does this right after cmd.ExecuteNonQuery and before logging a delete message. The batch path loops over cameras and then raises one event. The third path loops after both deletes have run. Options are probably keyed by camera and type elsewhere, since entities such as DoorInfo carry an eCameraType that defaults to Vallafen. An ID-only delete could therefore hit options that belong to a same-ID camera of another type. I'll pass eCameraType.Vallafen explicitly at each call site. I won't infer the type inside CameraOptionsDB, because that class can't know which camera table the ID came from.

The DeleteCameraOptionsByCamera signature has to take the type. Any other callers need checking: they should either be updated or keep working through an overload. Ordering stays as it is. The options delete still runs after the camera row delete, so the failure case in the existing comment (row gone, no event) is unchanged. A test should create a Vallafen camera and a camera of another type with the same ID, each with options. It should then run each delete path and check that only the Vallafen options are removed.